The check for whether a stone shows this end's selection mark is written out twice: once in the host's scene report and once in the play test helper that finds the marked stone. They can drift apart. One shared check should decide "marked" for both, so reports and tests always agree.

Right now `Host.Look` appends " marked" to a stone's line when `go.transform.Find("CanSelect(Clone)")` is not null. `Play.Marked` walks every object tagged "Stone" and returns the first whose transform has that same child. If the mark's child name ever changes, one side could be updated and not the other. Then the report would say a stone is marked while the test helper cannot find it, or the reverse.

I am putting the test in one public static predicate on `Host`, `Marked(GameObject)`, and making `Look` call it. Then `Play.Marked` can become an `Array.Find` over the tagged stones using that predicate as the match. That keeps the first-match-or-null behaviour it has today, and `Play` may need `using System` for `Array`. The "A stone that shows the mark of this end" comment moves with the predicate. A test should pin down that `Play.Marked` returns exactly the stone that `Look` reports as marked, and null when none is.